On a station with a camera X axis, the automatic cycle only covers the case where the camera shot succeeds. When the shot fails, for example the path engine reports 测高失败, the panel should be marked 错位 and the matching alarm should be raised. The platform should still finish its cycle and unload without sending a dispense request. Dispensing should also never start while a camera pass is running. The test should prove the shot comes before dispensing, and that a failed shot ends cleanly without dispensing.

At present DJ_S, in step 1, picks a platform with 点胶许可 whose panel has its vacuum valve on and is in 等待点胶, or in OK when there is no AxisCamX. Two things are wrong with that. A panel the camera marks 错位 never qualifies, so that platform's 点胶许可 probably never gets cleared and the cycle stalls. Nothing checks 相机运行 either, so a dispense run could start while the path engine is still serving a vision-only request. I am making step 1 also wait for !相机运行 and also accept 错位. I am not adding a separate path that clears 点胶许可 for mis-aligned panels. DJ already owns the run and its end handling, so letting it end at once on a 错位 panel keeps the existing step 2 bookkeeping for 点胶许可 and panel counting in one place.

To test this, the existing camera test needs to watch what the path engine receives. I am extending AutoCycle with an optional expected unloaded state that defaults to State.出料, so the other callers keep their behaviour. I am also rewriting the watcher to record OnlyVision each time Bit_Base[0].Busy rises. On a good shot the sequence must be exactly true then false, meaning a vision-only request followed by a dispense request, never interleaved.

Next I set PathEngine.Code[0] to DJ_ALM.测高失败 and run the cycle again. The panel must reach 错位, only the single vision request must appear, and SoftPLC.Alm for 测高失败 on slot 0 must be set. One thing still needs a look: whether the path engine stub keeps Code[0] across later requests, because the test leaves it set after the failure run.